The engine tests can't start the game the way the host does. Each test builds its own objects by hand and sets their private fields through reflection, so nothing checks the real path from the boot scene to the playing world. Tests also have no shared way to find the player's save file. The platform layer's static callbacks can carry handlers over from one test into the next. I want tests to boot the real game, inspect what it writes to disk, and start each run with clean platform callbacks.

Today the test base class resets the engine loop, points the persistent data path at a test folder and records log messages. Besides that it only offers helpers: one makes an inactive object with components, and the others read or set fields, private ones included, through reflection. Scene construction is a host concern now. The host's scene builder makes each object, sets its serialized fields and activates it when the boot or world scene loads. So the object-building and field helpers belong there, and tests reach them with a static import of the host's scene class. Keeping copies here would only let the two drift apart.

The base class gains a Boot helper. It calls the host's scene start and runs two seconds of frames, which at 60 frames a second is 120. It then returns the persistent game manager instance. The boot tests expect the manager not ready at 0.9 seconds but ready and playing by 2, so two seconds is the margin. A SaveFile property joins the data folder with "playersavedata.tumbleseed" so tests can read or corrupt the save.

The platform callbacks OnPlatformLog, OnPlatformLogException, OnOverlayEvent and OnBackgroundEvent are static. Handlers from an earlier test's objects would otherwise keep firing. I assign an empty delegate rather than unsubscribing because I don't know which handlers are attached, and an empty delegate never needs a null check. One edge case still needs a look. A test that resets the engine loop and boots again adds build scenes and a sceneLoaded handler a second time, so it depends on the reset clearing those. Tests should pin down that the fresh save is written, that an unreadable save is replaced, and that progress survives a second boot.